The Dghz service is being split into partial class files, and this part still pulls in the v3 ConfigurationManager even though startup now reads its own properties file. It also lacks the version-identity and load-data reply types that the operations here must now produce. Bring its imports in line so the service builds cleanly.

This part of the service currently imports ConfigurationManager from the base v3 config package. The new Initialize in the entry part reads everything through loadProperties and requiredProperty on the Dghz property file, so the configuration manager probably has no remaining use here. I still need to search this file for any leftover reference to it before I drop the alias. On the other side, the code in this file now has to work with VersionId from the v5 ientities and with LoadDataReply from the base v2 ientities, probably for the version reporting and the loadData reload path.

I am using explicit using aliases, not a namespace-wide using. The sibling part already aliases VersionId that way, and the dghz and base ientities namespaces may both define types with the same short names, so aliases avoid ambiguity. The test is a clean build of every part. I should also check that loadData returns a LoadDataReply carrying the expected version.